Stepping off a ladder misbehaves in two ways. When the ladder sits a little raised, for example 0.5 m up against a bare wall top, the climber can't step onto the wall at the top, because the ladder's own rails count as an obstacle to the body. When a climber stands on the landing at the top and the real way down is blocked, the ladder doesn't refuse. Instead it moves them somewhere else along the landing. Both cases should behave sensibly: step onto the wall in the first, and get "Something is in the way" with no movement in the second.

Both spot searches check whether a body fits at a candidate footing with Physics.CheckCapsule against _blockMask. The capsule runs from 0.45 m to 1.5 m above the point, with radius BodyRadius. CheckCapsule returns true for any collider, and that includes the ladder segments themselves. When the ladder is set 0.5 m up and reaches over a wall top, the capsule at the wall top overlaps the rails, so the spot is rejected. PathBlocked already ignores the ladder, and the raycast loop already skips hits under a LadderSegment.

To match that, I'll switch to Physics.OverlapCapsule with the same mask and trigger handling. A spot is rejected only if some collider has no LadderSegment parent, tested with System.Array.Exists. I'm not changing the mask, because other things on the same layer must still block. This allocates an array per candidate, but the calls are rare interactions, so that's acceptable.

For the way-down search, the loop walks ground hits that get higher with each step. A hit near the top of the ladder is the landing the climber is already standing on. It passes the body check and becomes a "destination", which is how the climber gets moved along the landing. I'll break as soon as a hit's y reaches top.Top.y - TopZone. Breaking rather than continuing is correct because all later hits are higher. Placing the break before ground = true matters: a landing-only result then leaves ground unset or falls through to the existing refusal, and the test should show which. Tests should cover two cases. From the landing with the way down blocked, the message prints and z stays put. The raised ladder over a wall lands the climber at about 4.05 m.